My Page still checks mission progress against a "confirmed" status, while the rest of the game now treats a finished-and-claimed mission as "done". It also reads the pending pre-completed push mission as if it were a plain list, but that collection is now keyed. As a result, My Page falls out of step with the other screens and probably does not build. The footer unlocks, the effort badge, the PvP check and the pre-completed mission dialog should all follow the new mission status and collection.

My Page reads mission status in several places, and each one compares against MissionStatusTypeEnum.CONFIRMED. For challenge mission "2" it sets the effort badge flag when the status is COMPLETED or CONFIRMED. Footer buttons 2, 3 and 5, news and booking stay locked while mission 4 exists and is not CONFIRMED. In the V2 flow it runs CheckPvp only once the guild push mission (MISSION_VER2_18) is CONFIRMED. Other screens now compare against MissionStatusTypeEnum.DONE: the monster box dialog, both team scroll views and the mission screen. So CONFIRMED is probably retired, and "done" is the state that stands for it. I swap each CONFIRMED for DONE and keep the COMPLETED branch for mission "2" as it is. The null handling also stays: a missing mission 4 record still leaves the footer unlocked, and a missing guild mission still skips PvP.

The second issue is _preUserMission. It is filled from missionService.PrecompletedPushMission.FirstOrDefault(). The other MypageViewModel path already reads PrecompletedPushMission.Values.First(), so the collection is now keyed. FirstOrDefault on it would give a key/value pair rather than a UserMission, so I read through .Values here as well. FirstOrDefault keeps its behaviour: an empty collection gives null, and the start dialog is then not opened. I am not adding an ordering guarantee. Which entry comes "first" depends on the dictionary, and that still needs a look if more than one can be pending.

Tests should cover these cases:
- The footer buttons lock when mission 4 is in any status other than DONE, and unlock when it is DONE or has no record.
- CheckPvp runs only when the guild mission is DONE.
- The badge flag is set when mission "2" is COMPLETED or DONE.
- An empty pre-completed collection leaves _preUserMission null and shows no dialog.